The form tests edit grid cells by setting a cell's Value directly. A user does not work that way, so a form whose edit only works through the real typing path is never checked. Tests need a way to edit a cell as a user does, by typing and pressing Enter.

The shared test helpers can find controls, click buttons and read grid rows. The grid test, though, writes straight into grid.Rows(0).Cells(edited).Value and then moves CurrentCell to another row to force the commit. That skips the editing control and key handling. A form can pass this test and still lose what a user types. I want a helper, Type, that makes the cell current and opens its editor with BeginEdit(True). It then sets the editor's text and sends Enter as a WM_KEYDOWN (&H100) through PreProcessMessage. That is how the key arrives from the message loop.

I don't use ProcessCmdKey or EndEdit. EndEdit would skip the Enter path the forms really go through. The helper assumes that BeginEdit gives a non-null EditingControl, so the cell must be editable.

The test changes with the helper. It deletes the second row first and asserts that the first row is kept, then types into the remaining row. Because Enter moves focus to the next row, the delete has to come before the edit.